The camera culling setup in GameCamera picks per-layer draw distances for the Medium, Low and fallback quality branches. It decides which scenes get the shorter Enemy and Floor distances by comparing Application.loadedLevel against the bare numbers 1, 2 and 4. Nobody can tell which scenes those are, and a change to the build order would break the check without any warning. The check should name the scenes it means: school, ground and classroom. Camera behaviour must stay exactly as it is.

Today, in the Medium, Low and fallback quality branches, GameCamera checks whether Application.loadedLevel is 1, 2 or 4. If it is, it sets distances[ObjectLayer.Enemy] and distances[ObjectLayer.Floor] to 40/35, 20/15 or 10/10. The same magic indices show up in ModeStolen, ModeMove and ShellManager, where 1, 2, 4 and 5 stand for scenes, and 0 stands for the menu where back is ignored. So the fix belongs across all of these files, not just here.

I'll replace each literal with a cast from the scene enum, E_SceneType. SCHOOL, GROUND and CLASSROOM stand in for 1, 2 and 4 in this file. I keep the explicit `== (int)...` comparisons and don't rewrite them as a switch or a set lookup. That keeps the edit mechanical and easy to review next to the sibling files. The main risk is the mapping itself. The enum values still need a look to confirm that SCHOOL, GROUND and CLASSROOM are exactly 1, 2 and 4 and follow the build settings order. If they don't, these scenes silently fall back to the default distances. A test, or a quick check in each scene at each of those three quality levels, should confirm that the Enemy and Floor distances match the values above and that other scenes are unaffected.